The test helper that creates an order always makes the sender pay the fee. That leaves no way to set up an order whose fee the receiver pays and the courier collects at delivery. A test needs such an order to check that a collected fee shows up in the cash flow report's fee line and in its fee detail.

Today CreateOrderAsync in OrderWorld builds a 2 kg parcel from WardA to WardB. It fixes OrderFin's PayFeeType at 9, and only CollectAmount (the COD) can be chosen. The new cash-flow test has to make the receiver the payer, presumably OrderFinEnum.PayFeeType.Receiver, so the helper must let a caller pass the fee payer.

I'll add an optional int payFeeType parameter that defaults to 9, so every existing caller keeps the same order. I'll pass it straight into OrderFin. An int instead of the enum keeps the helper's request shape loose, matching how the other fields are sent. The test casts the enum value to int. I'll also reword the doc comment to say the sender pays unless another payer is given. The test should take the report's fee totals before and after. In between it creates a receiver-paid order, picks it up, assigns it for delivery and delivers it. Then both the "Fee" inflow line and the FeeDetail total should grow by exactly OrderWorld.Fee.